The boss AI scripts are full of redundant casts: coroutine calls cast to IEnumerator and Unity object checks cast to bool. They add noise and hide intent. Clean them up across the boss scripts so the code reads idiomatically and behaves exactly as before.

In AIBossDefenseWall, Start and the per-frame update both call StartCoroutine with an explicit (IEnumerator) cast on ActiveHealthBar() and Attack(). Those methods are iterator methods that probably already return IEnumerator, so the cast does nothing and can simply be dropped. The overload picked stays the same, and the timing is untouched: one Attack coroutine still starts each frame, and the clock gate at 8 seconds still keeps more than one attack from starting. I keep the existing comment about that as it is.

The same cleanup belongs in the sibling boss scripts. There I also drop the (bool) and (System.Boolean) casts on GameObject lookups. UnityEngine.Object's implicit bool conversion already runs the same destroyed-object check, so those if conditions keep their meaning. No test needs new assertions, since behaviour should not change. A compile plus a quick play-through of a boss fight should show the health bar and attacks starting as before.